When a new dossier setting is created in the settings edit form, the "aantal is vermenigvuldigd" check box on the Facturatie tab does not reliably reach the stored setting: the name is saved, but the ticked box is probably lost. Users who tick it expect invoicing to follow that choice, so a newly created setting should keep it. A test should cover this end to end.

The existing UI test opens DossierInstellingEdit, types a random name into naamRxTextEdit, clicks acceptButton, waits for the form to close, and then checks only that the single stored instelling has that Naam. Nothing checks any other field, so a check box whose value never makes it from the form to the saved item goes unnoticed. The fix for the saving itself probably sits in the form's binding or in how the setting is mapped on save, and still needs a look. Here I extend the test so it pins down that AantalIsVermenigvuldigd comes back true after a save.

The test has to act the way a user does. The check box sits on the Facturatie tab of tabbedControlGroup1, so I select tab page index 2 first, in its own UI-thread call. Controls on a tab page that has never been shown may not have their bindings fully set up. After setting aantalIsVermenigvuldigdCheckBox.Checked, I call OnValidating with a fresh CancelEventArgs. A binding that commits on validation would otherwise never see the value, because setting Checked from code does not move focus. Then the test saves as before and asserts both Naam and AantalIsVermenigvuldigd on the one stored item. Leaving out the tab switch or the validation step could make the test pass or fail for reasons a real user would never hit.